Many forms each carry their own private copy of the MySQL string-escaping helper, under different names and with slightly different rules. One form escapes only quotes, and some return Nothing unchanged. I want one shared escaping behaviour across the application so every query quotes text the same way.

In this form, SqlText is Private Shared. It doubles backslashes and then single quotes, and it returns Nothing unchanged. Most of the other forms return an empty string for Nothing instead. frmTukarTambah doubles only quotes. frmLapRekapLabaRugi, frmPenjualan2 and frmLapPersediaanAkhir use different names: EscapeSqlText, EscapeSql and SqlEscape. These copies have drifted apart, so the same input can produce different SQL depending on the form. I plan to delete the local copies and rely on a single project-level helper rather than patch each copy one by one.

Callers here still write SqlText(...), so the shared helper probably needs to be reachable under that name. Otherwise the forms using the other names have to switch to it. The shared version should double backslashes before quotes and map Nothing to "". That changes behaviour for this form and frmTukarTambah, so I need to check their callers for code that relies on Nothing coming back. Tests should cover O'Ne\il becoming O''Ne\\il, a trailing backslash, and Nothing becoming an empty string.